Zoom-to-fit ignores a polyline that has never been drawn: its screen extents leave min and max untouched, unlike other shapes. Also, trimming an arc at an intersection that sits on the arc's start can wrongly shrink it when the measured sweep is close to a full negative turn.

GetScreenExtents for the polyline returns at once when _prims is null or empty. Its own comment says that, unlike the other overrides, it does not call Update. So a polyline that was never interpreted contributes nothing to the extents. I plan to call Update first when _prims is missing or empty and keep the existing early return for when Update still yields nothing. That way an empty polyline still leaves min and max alone, and I avoid recomputing every time. A test should check that a freshly built polyline widens the extents.

In the trim code, _ArcSweepDiff can probably come out near -2π as well as +2π, especially now that Vector2F.Angle returns -π/2 for straight down instead of 1.5π. The current check compares only against +2π, so an intersection at the arc start with a negative near-full sweep is not zeroed and the arc is cut. Comparing the absolute value against 2π covers both signs. A test should trim at the start point from both directions and expect no change.